The zip entry property that is named as if it means "virtual" actually reports whether the entry already has a header in the archive. Every caller and comment reads backwards. The property should have a name that says what it means. Behaviour should stay exactly the same.

In this tree, adding a folder whose node is already present returns null when `node.Item.FileHeader.IsVirtual` is true. The comment there calls that "a virtual folder that already exists". The newer-time walk toward the root breaks at the first `IsVirtual` ancestor. In both places the flag really means "this entry is backed by a real header in the archive". The same inverted reading shows up elsewhere: the editor, the shrink session, the archive copy loops and the `ZipEntry` time setters all treat the flag as "exists". The root counts as one of these too. The getter itself just returns `isVirtual`, so the cause is the name, not the logic.

I rename the property to `Exists` rather than flip its value. Flipping it would mean negating every condition across several files, and that is easy to get subtly wrong. A rename keeps each check's truth value identical. I also reword the nearby comments so "virtual" no longer stands for "existing". The backing field name and some exception texts probably still need a look afterwards. Tests should confirm nothing moved: adding an already-present folder still returns null, and time propagation still stops at the first existing ancestor.